The trophy check in the career cell view casts both `careerData.trophy` and each `Championship.Medal` value to int before comparing them. This makes simple enum checks noisy and hides their intent. The comparisons should read as plain enum checks, with no change in which trophy sprite is shown.

Right now the cell picks the trophy sprite with an if/else-if chain. Each branch casts `careerData.trophy` and a `Championship.Medal` member to int and compares the numbers: none, bronze, silver, gold. For the enum comparison to compile without the casts, `careerData.trophy` has to be a `Championship.Medal` itself. I'll check its declaration in the career data type before relying on that. If it is, the casts do nothing for correctness and only clutter the code, so I'll compare the enum values directly and keep the same branch order and resource paths.

I could turn this into a switch, or build the path from the enum name, as the medal lines already build theirs from `medalImage` strings. That would tie the resource file names to the enum member names, and it is more than this cleanup needs. Any value outside the four members still matches no branch and leaves the sprite as it was. A test should confirm that each of the four medals still loads its matching `GUI/Trophy_*` sprite.